The issue-editing dialog calls the project and issue wrapper methods through names that say nothing about what they return. IsVisible and GetLinkAt are used for an area's responsible user, GetSubCount and GetSubItemAt for the project's users, and GetExtra and GetChild for an issue's notified users. That makes the dialog's notification and responsible-user logic hard to read and easy to misuse. The wrapper methods should carry names that match the native calls they wrap, and every caller should use those names. No behaviour should change.

In this dialog, the code that picks the type for the chosen combo index calls localData.IsVisible(IndexFromComboBox) first. Only if that returns true does it call GetLinkAt(...).IsReadOnly() and then GetVersion() on the result. BuildNotificationList counts the project's users with GetSubCount, fetches each one with GetSubItemAt, and lists it only if IsArchived is false. The preset step later walks notifCategories[0] with GetExtra and GetChild to mark the recipients already notified. The names are the problem. On BcfProject, GetSubCount already wraps CSharp_BC_Project_GetNumberOfUsers and GetSubItemAt wraps CSharp_BC_Project_GetUserByIndex, so neither name tells the reader that it deals with users.

The fix is to rename the wrapper methods after their native counterparts and update every caller. Keeping the old names as aliases beside the new ones would leave two ways to make the same call, so I am not doing that. Because this is a rename across files, the compiler will find every caller I miss. Other places still need updating: the static helper methods that cast to BcfProject or NativeObject, the BCF_Manager code that collects notified users over several issues, and probably more callers of GetExtra and GetChild. The BcfProject renames also cover other methods, such as Refresh becoming Reload and Commit becoming ReloadAsync, so their callers need checking too.

Behaviour must stay exactly the same. The loop bounds stay strict (n < operationCount, z < the notified count), the IsArchived check stays, and singleCategory is still computed before the loop. A test should pin down the notification list: archived users are left out, and with a single category outside the add-issue action, the notified users are pre-marked. It should also pin down that the type is set only when the indexed responsible user exists and is read-only.